The eyeshadow and lipstick painting code, and the views that show the finished makeup, set the canvas material's `_BlendSrc` and `_BlendDst` shader properties using bare numbers like 5, 10, 1 and 0. Nobody reading the code can tell which blend factors these are without looking them up, and a wrong number would be easy to slip in. I want these assignments to say plainly which blend factors they mean, everywhere they appear. Painting, stamping and display must look exactly as they do now.

Today the popup's eyeshadow and lipstick branches set the temp painter's `canvasMat` `_BlendSrc` to 5 and `_BlendDst` to 10 just before `Drawing`. They reset those to 1 and 0 right afterwards, before `ClickDraw` stamps the temp canvas onto the main paint's `renderTexture`. In Unity's `UnityEngine.Rendering.BlendMode`, 5 and 10 are `SrcAlpha` and `OneMinusSrcAlpha`, which is ordinary alpha blending for the stroke. 1 and 0 are `One` and `Zero`, which copy the canvas straight across. The hallway view and the dressup view also copy the painted textures into their own canvases and set `_BlendSrc` to 5 or `5f`, which is `SrcAlpha` as well. Nothing is broken. The numbers just hide their meaning.

I'll cast the enum members to float at each call site, because `SetFloat` takes a float. That keeps the values bit-for-bit identical and needs no shader or material changes. A shared constant or helper method would be another option. But the enum already names these exact factors and is what the shader's blend properties are normally driven by, so a local alias would only add indirection. I'll write the enum fully qualified instead of adding a `using UnityEngine.Rendering`. That keeps the names from mixing with the ones already imported from `UnityEngine`. The existing `FilterMode = UnityEngine.FilterMode` alias at the top of the makeup file probably only ever guarded against that kind of name clash. If nothing there needs it any more, I'll drop it, but I still need to check that every `FilterMode` use still resolves to `UnityEngine.FilterMode`.

The edge cases are whether the enum's underlying values really match the old literals, and whether any float property expects something other than the enum integer. Both hold for these properties. The comment in the eyeshadow branch that mentions "5/10" and "1/0" stays numerically correct. Other places that set these properties with literals, beyond the hallway and dressup views, probably exist and still need a look so the convention is applied everywhere.

A test should pin down that, after a paint step, the temp material's `_BlendSrc` and `_BlendDst` read back as 1 and 0, and read 5 and 10 during the draw. It should also check that the display canvases in the hallway and dressup views end up with `_BlendSrc` equal to 5. A visual check that eyeshadow and lipstick strokes and their stamped results look the same as before covers the rest.